Today the slot job tests build each game by hand. They construct its view type with given paylines and side wager and supply reel art. They then press spin by calling the spin controller directly. So they never show that a game opened from its lobby card, as the program's prefabs build it, actually loads and plays. The tests should open each game the way the lobby card does, wait until it is ready to spin, and spin it through its spin button.

Right now SlotGame is built from the lobby, a card id, a view type, a line count and a side wager, with an optional reel builder. The tests then call SpinController.SpinButtonPressed themselves. That skips the card's transition and the view's own PrepareView. It also skips the spin button's state. I want a static Open that sends the lobby home and raises EventManager.OnTransitionToGame with the card id and ViewTransition.Type.GAME. It listens on EventManager.SubViewLoaded for the resulting SlotsSubView and unhooks the handler afterwards. A private constructor takes the loaded view and reads its metaData and GameToLaunch. "Ready" needs care. The controller alone is not enough, because the button may still say something else. So SpinEnded also requires the button's messageName to be "SpinButtonPressed" and its spinText to read "SPIN". If opening stalls, the failure message should print those three values. Spin presses the spin button through Home.Press instead of calling the controller.

The spin tests no longer pass a view type, lines or side wager, just card ids. Their list probably has to shrink to the games whose views the prefabs actually build. The reel test no longer needs to inject bundle manifests or anchor prefabs. It can find WinDialogue and WinAmount on the built view. The test that calls SpinButtonPressed with too few chips may not fit this flow, and it probably goes. Tests should pin down that each listed game loads and reaches SpinEnded. They should also check that two spins pressed through the button each run to their end.